The spawn code in GameManager wraps every Instantiate call in an explicit (GameObject) cast, even though the prefab fields it instantiates already produce a GameObject. The same redundant pattern shows up elsewhere as "as GameObject" in the caps and bomb scripts. The casts add noise to long spawn lines, mix two styles for the same operation, and hide where a real conversion would be needed. I want these Instantiate calls cleaned up into one plain, consistent form across these scripts, with no change to what gets spawned, where it appears or how it is initialised.

Today GameManager spawns objects in several places. The bomb cap is created from `bomb`. The two prop caps come from `capsArray[5]` and `capsArray[6]`. Single normal caps come from a random index into `capsArray`. The double, three and four cap shapes are built in loops that offset each cap by 0.55 times the shape's x and y from `ShapeConfig.Instance`. Every one of these calls is written as `(GameObject)Instantiate(...)` with a position derived from `originalLength`, `rotateZ` and `Quaternion.identity`. The result is then added to `capsList` or `boomList`, and its `CapsManager` or `BombManager` is initialised.

The cast exists because the older non-generic Instantiate returns `Object`. Unity's generic overload returns the same type as the original passed in. So if `bomb` and `capsArray` are declared as GameObject, which I should confirm on the field declarations, the call already yields a GameObject and the cast does nothing. If one of them turned out to be `Object` or a component, dropping the cast would fail to compile rather than misbehave at runtime, so the compiler tells me right away whether the assumption holds.

I considered the alternative of making every site cast consistently, and the old code already mixes `(GameObject)` here with `as GameObject` in the other scripts. I prefer removing the casts to standardising on one of them. The `as` form hides a wrong type behind a null that would only surface later at `GetComponent`. The explicit cast is just noise when the types already line up. Relying on the generic overload keeps the type checked at compile time and shortens lines that are already very long in the shape loops.

The edit is purely syntactic. Positions, rotations, the random index `Random.Range(0, capsArray.Length - 2)`, the order of `capsList.Add` before `Init`, and the `specialShapeList` bookkeeping all stay exactly as they are. Init still receives `capsList.Count`, so its indexing behaviour is untouched. The one edge case is the declared type of each prefab field. Because a mismatch breaks the build instead of introducing a quiet change, there are no hidden runtime cases to chase.

For consistency, the same cleanup belongs in CapsManager and BombManager. There `capHighLight` and `capEnergy` are instantiated with `as GameObject` before being handed to `ActionController.Instance`. Those fields should likewise be GameObject-typed for the plain call to compile. I'll check their declarations too. I should also search the project for any other `(GameObject)Instantiate` or `Instantiate(...) as GameObject` usages so the style ends up uniform rather than partially converted.

There is no logic change to test, so the meaningful check is a clean compile followed by a quick play-through. That play-through should confirm that bombs, prop caps A and B, single caps and each multi-cap shape still spawn at the expected ring positions and initialise. It should also confirm that highlight and energy effects still appear when caps drop. If I add an automated check, an edit-mode test that instantiates a cap prefab through the spawn path and asserts a non-null `CapsManager` would pin down that the returned object is still usable as a GameObject.